The serial-protocol class that drives the fiscal register has accumulated small pieces of clutter. Two `using` directives are never used. Two error messages are written as interpolated strings even though they interpolate nothing. Several command builders copy a value into a throwaway local just to pass it on once: the enum-to-byte casts in opening and closing a cheque, the send result in the time-setting command, and the converted text in the message-printing command. Clean these up so the file reads plainly and draws no analyzer warnings. Nothing sent over the wire and no error code or text may change.

Today the file imports System.Collections.Generic and System.Linq, and I expect nothing in the class uses them. I still need to confirm that with a build after removing them. The port open and close handlers set Globals.ErrorText with a `$` prefix on literals that contain no braces. In OpenCheque and CloseCheque the enum parameter is first cast into a local called `type`, and that local is written to the BinaryWriter once. The time-setting method stores the return of SendCommand(data, 6, false, true) in `result` and then returns it. The message-printing path puts ConvertTo866(message, 38) into a local named `_message`, which is an odd, field-like name.

None of this is a bug. It is noise that invites analyzer hints. The simplest fix is to inline each single-use local at its only use. The casts `(byte)saleType` and `(byte)paymentType` keep the explicit byte type, so BinaryWriter.Write still resolves to the byte overload and emits exactly one byte. Dropping the cast would leave no BinaryWriter.Write overload that accepts the enum, so the cast has to move into the call and cannot go away. For the ConvertTo866 call, whatever type it returns stays the argument type, so overload resolution does not change. The string literals lose only the `$`, and their text, including the leading "50 - " and "51 - " codes, stays byte-for-byte the same. ErrorCode 50 and 51 are untouched.

I am not restructuring the nested using blocks or the DataSendEvent invocation, because that is outside the scope of a readability pass. The local `data` stays as it is, since it is used more than once.

A useful test would capture the byte arrays these builders produce for each EnumSaleType and EnumPaymentType value and for a sample message. It would assert that they match what was produced before, especially the length and the position of the type byte right after the zero password byte. It should also check that a failed port open still reports the same ErrorText and ErrorCode.